After a function returns through a register branch, the Thumb state bit is set from whatever is currently in R14, not from the address actually branched to. If R14 changes during the jump, the CPU resumes in the wrong instruction set. The bit should follow the real branch target.

At both return points in this file, the code loads the branch target into a local (r14_0200a170, and r14_0200a1b4 at the second point). It passes that local to IndirectJump, then calls TailJump. Afterwards it rewrites CPSR bit 5 from bit 0 of ctx.R14. On ARM, the Thumb bit after a BX comes from bit 0 of the target address. ctx.R14 is read only after IndirectJump and TailJump have run, and whatever they execute can overwrite LR. So the T bit can come from a stale or unrelated value. The fix is to take bit 0 from the same local that was handed to IndirectJump. Re-reading ctx.R14 earlier would not be a fix, because the local is the value actually branched to.

When LR is left untouched, the result is the same as before. The mask 0xffffffdf and the 0xff write mask stay the same. The same pattern occurs in many other function files, each with its own target variable, so all of them need the same correction. A test should run a callee that changes R14 before returning, then check that the T bit matches bit 0 of the original target, for both an ARM target and a Thumb target.